The hook event accessors for JumpthruPlatform, and those for other entities like CassetteBlock and FakeWall, wrap every reflection lookup in an explicit MethodBase cast and every handler in an explicit Delegate cast. Some spots cast to MethodBase twice. The casts add nothing. ConstructorInfo and MethodInfo are already MethodBase, and the handler is already a delegate. They make long lines harder to read and compare between add and remove. The casts should go, consistently across these files, while every hook still attaches to and detaches from exactly the same member.

Each event in this file has an add and a remove accessor. They find the target member through reflection and pass it, together with the subscribed handler, to HookEndpointManager. The On-side events call Add and Remove. The IL-side events call Modify and Unmodify. Each call names the matching On-side hook delegate type as its generic argument. The three members here are the four-argument constructor, the EntityData/Vector2 constructor and Awake(Scene). All are found with Instance, Public and NonPublic flags and an explicit Type array. Every call casts the lookup result to MethodBase and the handler to Delegate.

Both casts are upcasts the compiler already performs. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. The handler is typed as the event's delegate type, which converts implicitly to Delegate. The CassetteBlock file makes the noise plain: it writes the MethodBase cast twice in a row. No runtime check or conversion sits behind these casts, so they are pure clutter. They also make the add and remove lines longer and harder to compare. The surrounding comments say those two accessors must stay identical, so being able to compare them matters.

I am removing the casts and leaving everything else alone. I could rewrite the accessors more thoroughly, for example by caching the looked-up member or pulling the lookup into a shared helper so add and remove cannot drift. That would change structure across many generated-looking files, and it would alter when reflection runs. The comments say the member is looked up again on every add and remove, and a refactor would break that statement. Dropping the casts keeps the binding flags, the Type arrays, their order and the generic type arguments exactly as they are. That is what keeps add and remove resolving the same member.

The one thing I need to confirm is overload resolution. If HookEndpointManager had overloads of Add, Remove, Modify or Unmodify that accept something other than MethodBase and Delegate, a more specific overload could win once the casts are gone. I still need to check the signatures. I expect single overloads taking MethodBase and Delegate, in which case the compiled calls are the same. Null needs no special care. When a renamed or re-signatured member makes GetConstructor or GetMethod return null, the null reaches the manager exactly as before, because casting null never threw.

The same cleanup applies to the On-side JumpthruPlatform file, the IL and On files for CassetteBlock and FakeWall, and the other hook files in the same pattern, so the style stays uniform. FakeWall uses fully qualified names and an implicitly sized Type array. Only the cast goes there too, and the qualification and array stay as they are. Every accessor has to change in step, so no file is left half cast and half not. The existing comments about add and remove mirroring each other remain accurate.

Compilation is the main check, and a clean build with no new warnings is most of the proof. A test should also confirm behaviour. For each event on JumpthruPlatform, subscribing and then unsubscribing should attach to the intended constructor or Awake and then detach cleanly. An IL manipulator added through the IL-side event should run when the entity is constructed or awakened, and stop running after removal. This shows the resolved member and the delegate identity used for removal did not change.